Print preview and actual printing ignore the paper size chosen in Page Setup. The new PrintDocument always comes up on the printer's default paper, even when the user has picked A5 or something else. Both preview and print should use the selected paper. A second problem affects Mono: outside of preview, text and lines come out at different scales, so the printed page does not match the preview.

Both the preview path and the print path build a fresh PrintDocument. Each copies the landscape flag (G.plnd) and the margins (G.pmrg) into DefaultPageSettings but never copies the paper size. The stored page-setup paper, G.psz, is therefore lost, and the printer default is used instead. The fix is to set PaperSize from G.psz in both places, before Landscape and Margins, so the margin and bounds logic sees the right page. A single shared helper could also do this, but the two sites already each set their own properties, so adding one line to each fits the existing code.

The Mono problem is separate. In pd_PrintPage under Mono's real print controller, the 1/100-inch page unit is applied to lines but not to text. I detect Mono through Type.GetType("Mono.Runtime") and skip preview, which renders correctly. In that case I switch PageUnit to Point and add a 0.72 scale transform, so that both lines and text land in hundredths of an inch. The test should open preview and print with G.psz set to A5, and assert that both the preview document and the PrintPage event report "A5". To keep the test off real hardware, it should swap in a PreviewPrintController when the print dialog appears.